When a player taps the watch-ad button a second time while an ad is still playing, the second tap does not reliably earn its own reward. Each tap should earn its own 100 coins, one ad after another, with no reward lost and no reward paid early.

The costume-screen test currently clicks WatchAdButton once. It then checks that the coin count is still 0 after 4 seconds and that it reaches 100 after another 1.1 seconds. Nothing covers a second tap that lands while the first ad is running. The ad flow probably either drops that tap or lets it start a parallel ad that pays out on the same timeline. Either way the player's intent is lost or the rewards blur together.

I want requests that arrive during an ad to be held and served in order, each paying once after its own ad finishes. I prefer this to ignoring the tap (which loses a reward the player asked for) or paying immediately (which skips the ad). The test should click twice back to back. It should assert 0 at 4 seconds and 100 after a further 1.1 seconds, so the second ad has not paid alongside the first. After 6 more seconds it should assert 200, and it should check that no exception appears in the log.